Two cursor-state property getters in the collection class keep their result in locals named value0 and value1. The names say nothing about what is being computed, so readers have to work it out from the branches. Give them descriptive names without changing any behaviour.

The Eof getter sets an int local to 0 when _currentIndex is inside [0, Count) and to 1 otherwise, then returns local != 0. The comment says Eof is true both before MoveFirst (-1) and one past the end (Count). The other getter sets its local to 1 when _currentIndex == Count - 1 and returns the same comparison. The logic is correct; only the names value0 and value1 hide what is being computed. I'll call them outOfRange and onLast, so each name states what a 1 means.

I could collapse each getter into a single boolean expression. I'll keep the int-and-branch shape instead, so the change stays a pure rename and can't shift behaviour. It also matches the similar renames going on elsewhere, such as local0 becoming waiting. Nothing outside these getters refers to the locals, so no other code has to change. Existing tests should still hold. Worth pinning down: Eof is true at -1, false for every valid index and true at Count, and the last-item property with an empty collection, where Count - 1 is -1.